Several checkout tests in this test file open with the same five-step preamble: sign in, add the shirt, open the basket, tap the basket's OK button, and fill in a recipient. On top of that, PayLink polls for the pay page with its own hand-written wait loop. This repetition makes the tests longer to read, and each copy has to be edited separately whenever the route to checkout or the waiting rule changes. The goal is for each test to say in one step that it starts at a filled checkout form, and for all waits to behave the same way across the test suite.

Right now four tests repeat the same sequence: CheckoutSavesTheInvoiceAndOpensItsPayLink, PayingReturnsToTheAppWithThanksAndTheReservedInvoice, ServerCountsBelowTheBasketMarkRowsAndCloseCheckout and ResellerIsPrefilledAndTheAddressBookSearchesAndFillsTheForm. Each one calls shop.SignIn, AddShirt, Basket and taps "#ButtonOkFactor", then calls FillRecipient. FillRecipient accepts a city argument that defaults to "تبریز", but every caller in these tests passes nothing, so the argument never does anything. PayLink taps "#ButtonPay" and then runs its own loop, at most 16 "wait 0.3" runs, until Printed contains "/Users/Pay.aspx".

I plan to replace FillRecipient with a Checkout helper that runs the whole sequence from sign-in to the typed address. The city becomes the fixed "تبریز", because that is the only value any caller uses and the helper's comment can then say plainly that the recipient is in Tabriz. I considered keeping FillRecipient as it is and adding a separate helper for the first four steps. That would still leave each test with two calls that always go together, and nothing in these tests ever signs in and fills a recipient separately. If a future test needs another city, putting the parameter back is easy.

For the wait, Shop.Until already has the same 16 × 0.3 loop, and another test file has a 10-iteration loop of its own. I will add a public Wait(Func<bool>) to Shop that holds the loop. Until will call it, PayLink will call it, and the download helper in that other file will call it too. One side effect is that the download wait goes from a 10-step limit to the shared 16-step one. That only lets slow runs wait longer; it does not change what the test asserts. PayLink keeps its Regex match and its Assert.True on Printed afterwards, so a timeout still fails with the printed output, not silently. Until still asserts after waiting, so its behaviour stays the same.

Checkout returns what the last Type call returns, just as FillRecipient did. The current callers ignore that value, but keeping it costs nothing. I need to check that no other test in the project calls FillRecipient or depends on its city argument before I remove it. The lines after the helper in each test stay as they are: the delivery picker, the reserve checkbox, the reseller switch, and the "back" step in the server-count test.

This is a test-only refactor, so the tests themselves confirm it. All four checkout tests should still pass with exactly their current assertions: the 25,000 تومان courier line, the reserved checkbox, the pay link's fid, and the prefilled reseller form. The download and Until-based tests should also still pass with the shared wait. If any of them starts failing, the helper has changed the order of steps or the wait rule has shifted somewhere it matters.